Services built on the shared view-service base class have no shared way to get the tab's whole plate as one mesh, with every model transformed and placed as it sits on the plate. Analyses such as thin-wall detection need that combined geometry, and each service would otherwise rebuild it separately.

The base service already reaches the tab through TabState, and TabState.Models holds each model separately, in its own local geometry. A service that wants to analyse what is actually on the plate needs those models merged into one mesh that already carries their transforms and placement. I'll add a protected helper on the base class rather than copying that loop into each service. The helper calls GetTransformedModel(true, true, true) on each model. It appends the vertices and shifts each triangle's indices by the vertex count already collected, so the triangles keep pointing at their own model's vertices. Vertices are not welded across models.

If any model is unrepaired, the merged result is flagged Unrepaired, so callers can still warn about bad meshes. The bounding box is recomputed once at the end. With no models, it returns an empty Model3 whose bounding box comes from UpdateBoundingBox on no vertices, and that case probably needs a look. Tests should cover two models whose offset triangle indices land on the correct vertices, the Unrepaired flag carrying through, and the bounding box covering both placed models. The thin-wall service is also moving to the archive token API, and it is a likely consumer, though that still needs checking.